In the godown management screen, the rack list for the selected godown can be wrong. Changing the selection quickly while racks are still loading can leave racks from an earlier godown in the list, or show the same racks twice. If loading racks fails, for example because the database is unavailable, nothing is shown and the error goes unobserved. The rack list should always match the current selection and contain no duplicates, and a load failure should appear in the screen's status message.

Right now OnSelectedGodownChanged discards the task from LoadRacksAsync. That method clears RackLocations, opens a context, and adds each row straight into the collection while it enumerates the awaited query results, filtering on SelectedGodown.Id as read at query time. Two loads can run at once, since a first refresh probably triggers two of them. When that happens, both clear the list up front and then both add rows, so one list ends up holding both result sets. A load begun for an older godown can also finish after the selection has moved on and add its racks to the newer list. Any exception from the context factory or the query lands in a discarded task and is lost.

I don't want to add cancellation tokens or a shared load counter. Instead I capture godownId before the first await and build the query on that value. Once the results come back I check whether SelectedGodown still has that id; if not, I return without adding anything. If it does, I clear RackLocations again immediately before filling it, so the latest matching load replaces what is there rather than appending to it. The clear at the start stays, so a selection of null still empties the list. The context, the query and the fill sit in a try/catch that writes ex.Message to StatusMessage. The comment at the call site should say that the method deals with its own failures and overlaps.

A test should start two loads for the same godown and check that no rows are duplicated. It should change the selection during a slow load and check that the stale results are dropped. It should also make the factory throw and check that StatusMessage carries the message.